The finance tests move their sliders by reaching into private fields through reflection and assigning values. The salary test even sets the slider's maximum itself, so it exercises a range the scene never gives the slider. Because of this, the tests can pass when a player could never drag the slider to that value. Both tests should drive the sliders as a player would and expect the values that result: the salary slider's own range, and the ticket price held at the stadium's maximum when dragged past it.

Today SalaryIsChangedWhenThePlayerPanelCloses fetches _salarySlider from FinanceTeamBehaviour through TransfersJobTests.Field. It forces maxValue to 1000 and value to 555, then fires OnSalaryChanged and OnLockPanelClicked and waits for a salary of 555. Nothing in the code sets that slider's range, so in the scene it keeps a blank slider's 0..1. The 555 only exists because the test widened the range itself. TicketPriceIsChangedWhenTheStadiumTabIsLeft also reads _ticketPriceSlider by reflection. It asserts that its maxValue equals FinanceStadiumData.MaxTicketPrice and writes the value directly, so the clamping a real drag depends on is never tested.

I'll use the Tap input path the other finance steps already use, with a "slide <slider> <value>" tap. For salary I slide to 1, the top of the range the scene actually has, and expect Salary == 1. For the ticket price I slide to MaxTicketPrice + 100, past the end. That checks that the slider's range really is the stadium's, because only a correctly set maximum turns the drag into MaxTicketPrice. The final wait then compares against max. This one assertion replaces the separate maxValue check without weakening it. Keeping the reflection reads would be simpler, but it tests assignments rather than interaction, and for salary it hides that no range is set at all. The handlers are still invoked by name, as the scene wires them, since the slide presumably does not fire onValueChanged on its own. That is worth confirming in the tap handler.

With the field reads gone, the team and stadium locals and the System.Reflection import are no longer needed. OpenFinance remains, but its return value goes unused. The salary expectation of 1 records the current behaviour of the slider's range. If that range is wrong, this test will show it; it does not bless it.